In the alert service connection's OnServiceConnected, the local variable holding the cast binder is still called demoServiceBinder, a name left over from sample code. It should be named after the alert service it actually represents, so readers aren't misled. Behaviour must stay exactly the same.

OnServiceConnected casts the incoming IBinder to AlertServiceBinder with "as" and stores the result in a local called demoServiceBinder. If the cast succeeds, it assigns the field binder, sets IsBound to true, raises AlertServiceConnected with the raw service IBinder, and then calls RefreshWIFI on the binder's Service. If the binder comes from another process, the cast gives null and none of that happens. The only problem is the name: "demo" suggests sample code, while the type and the surrounding code are all about alerts.

I will rename the local to alertServiceBinder and touch nothing else. The null check, the order of flagging IsBound, raising the event before RefreshWIFI, and passing the raw IBinder all stay as they are. The name is local to this method, so no other code here depends on it. The project may still have "demo" names elsewhere, which I should look for. No new test is needed beyond the existing connection behaviour still passing.